Several local variable names in the data-access layer make the code harder to read. Some carry stray numeric suffixes, like a command called modelCmd1 when there is no second one. Others describe the wrong thing. I want clearer names so readers aren't misled, with no change in behaviour.

In the manufacturer lookup, once the first reader returns a row, I build a second command. It selects the vehicle models for that manufacturer's name, and I read them into the models list. That command is named modelCmd1. Nothing nearby is called modelCmd, so the suffix suggests a sibling that doesn't exist. I'll rename it to modelCmd and update its ExecuteReader call.

I'm going through the other data-access classes in the same pass. A SQL string called flt2 becomes query. A returned ID called e becomes newId. A loop item called infos1 becomes info. A batch called thousand becomes batch, since Partition(500) yields batches of 500, not 1000. firstName, which actually holds "last,first", becomes lastFirstName. Each of these is a pure local rename and needs no caller changes. The existing tests should still pass unchanged. The only check is that the project compiles and that no rename shadows or collides with another variable in the same scope.